The flag checks on BOS nodes in the SilverSharp wrappers are hard to read. They test a bit as "not equal to zero" by wrapping an "== 0" comparison in a negation, with extra parentheses around the pointer cast. The enumerator's MoveNext does the same thing with a negated null comparison. Every time someone reviews these checks they have to untangle the double negatives to confirm what they mean. I want these conditions written in a direct, readable form that behaves exactly as it does today. This is a readability cleanup only. No node type checks or iteration behaviour should change.

Right now each of these accessors and constructors gets the node from `bos`. Before casting or reading from fixed offsets, it checks that the pointer is non-null. It also checks that the first int of the node has the relevant `BosBits1` flag set: `BITS_SYMBOL`, `BITS_TEXT` or `BITS_DETAIL`. The check is written as `!((flags & BIT) == 0)`, with redundant parentheses around `(pbn)`. It is correct, but it hides a simple "bit is set" test behind a negation. The enumerator's MoveNext returns `!(null == this.bos_now)`, which is just `bos_now != null` in Yoda order with a negation on top.

I'm rewriting each condition as `(*(int*)pbn & (int)BosBits1.X) != 0` and the return as `this.bos_now != null`. These are logically identical. In C#, `!=` binds tighter than `&`, while the dereference binds tighter than `&`. So I keep the parentheses around the masked expression, which the precedence requires. I considered wrapping the check in a helper for all flags. That would mean introducing a new member across files for a purely cosmetic change, so I stay with inline expressions that match the existing style.

The semantics have to survive exactly. The null check still comes first with `&&`, so short-circuiting still prevents dereferencing a null node. The flag read is still a 32-bit int at offset zero. The offsets 392, 492 and 340 and the link at 244 are untouched. The same cleanup probably applies to other wrapper files that use this pattern, and I'll grep for `!(((*(int*)` and `!(null ==` to catch them consistently.

For testing, behaviour should be unchanged. It's worth pinning down that a node with the flag bit set yields a typed pointer and that a node without it yields null. A null `bos` should also yield null without crashing. Enumerating a linked list of N nodes should produce exactly N MoveNext successes, followed by false.